When I open the VR video recording from the effect page's VR button and then press Return, the camera goes back to the bird view. The effect page I came from does not come back, though. It should reappear with its VR video panel, along with the design screen, tools bar, mini view and camera bar, so I can carry on where I left off instead of reopening everything.

Right now ReturnBtnClick in RecordVideoController shows DecorateView, destroys RecordVideoView and switches the camera back to LastView. Switching into the recording camera hides the effect page, and nothing shows it again on return, so PlanEffectView stays hidden. The controller already tracks the screen it was opened from in preUI, so the simplest fix is to show preUI alongside DecorateView before destroying the view. I prefer this to hard-coding PlanEffectView, since recording might be reachable from elsewhere. The camera switch back should probably restore the tools bar, mini view and camera bar, as the other tool views rely on it, so I leave that path alone and only update the doc comment to say so.

The test currently opens RenderOutputView directly through ShowUI. I want it to go through the real Capture button at UpTools/Menus/Capture, so the screen bookkeeping matches what a user does. After Return it should assert that RecordVideoView is no longer loaded and that PlanEffectView, DecorateView, ToolsView, MiniView and CameraNavView all are. It should also check that the PlanEffectView's vRVideoPanel is active in the hierarchy, so the page comes back on the video panel and not some other tab.